The generated scene is missing most of its core UI. The settings screen has no toggles for music, sound or cloud save, no reset, language or rate button, and no debug upgrade control. The welcome-back and headquarters screens show no text, and the welcome-back screen offers no way to collect cash. The rename screen has no title. The main info panel neither shows the brewery name nor explains a failed spend for lack of cash or caps. No random cash-drop alerts appear during play. A restored brewery name is also overwritten by the default, and toggles whose pref is off show neither their on nor their off state.

The scene builder creates the screen objects but fills in very little of them. The main info panel gets only the Cash and GoldCaps stat labels. The rename screen gets only its NameInput field. The settings, welcome-back and headquarters screens are created and then left empty. After the PiggyBank alert manager, the builder moves straight on to production and bottling, so no random brew alert ever fires during play. Every screen behaviour that expects a button, label or field therefore has nothing to drive.

I'll add a BuildCoreScreens step that runs right after the rename input, next to the other screen wiring. Three small helpers keep it short. PrefToggle creates a Button plus PrefsToggleButton with a label and on/off labels, and fills in _pref, _defaultValue, _onObject and _offObject. TextButton adds a labelled Button whose onClick is a persistent call to a named method. InfoPopup adds a MainInfoPanelPopup, sets the existing _insufficentFundsStatId field, and gives it a label. I'm using persistent calls through EngineHost.AddPersistentCall rather than adding listeners at runtime. The builder writes a serialized scene, and only persistent calls survive that. The language button calls NextLanguage on the LocalizationManager. The rate button calls OpenReviewPage on AppManager, and AppManager also needs its _googlePlayReviewURL set to the store page. On welcome-back, the collect button goes into WelcomeBackScreen's _collectCashButton and calls CollectCash.

The debug panel sits under settings and is driven by TransientVisibility_Bool on DEBUG_MODE, in ChildGameObjectActive mode. That way only its children toggle, and the panel itself stays active. Its upgrade button uses a StatDecrementer on lifetime STAT_CASH, not the transient value, with a comparison value of 1000. Its cost label is a MarkupText localized through MENU_UPGRADE_ALL_WITH_COST. Its onSuccess calls SettingsScreen.DEV_UpgradeAllBuildings, so the upgrade only runs when the cash is actually spent.

For brew alerts, I'll add a canvas child that carries both AlertManager and BrewAlertManager, and point BrewAlertManager's _alertManager at the sibling component. The cash drop has to be a template, not a live scene object. So I'll build it as a standalone GameObject with a RectTransform and turn it into an asset before adding components. It gets a BrewAlert_CashDrop with a title markup, a tap label, and a Button whose click calls Activate. It goes in as the only entry of _randomAlerts. The 10-to-30-second spacing is probably BrewAlertManager's own default, and I should confirm that rather than assume it.

Two runtime fixes go with this. The new BreweryName label reads the BREWERY_NAME transient. BreweryManager currently always sets the localized MENU_BREW_TOWN default, which wipes a restored name, so it has to keep _breweryName when the restore has already set it. PrefsToggleButton only draws its objects through SetOn, which does nothing for an off pref because _isOn starts false. A Reset toggle defaulting to false, or any pref the user turned off, would then show neither label, so it should call UpdateObjects once after registering its callback.

A test should build the scene and check a few things. Each settings toggle should reference the right pref and default, with Reset defaulting to false. The button onClick events should hold one persistent call to the expected target and method. The debug panel's children should be hidden unless DEBUG_MODE is set. BrewAlertManager should list exactly the cash-drop template, and that template should be an asset, not a scene object. It should also check that a saved brewery name survives startup, and that a toggle with an off pref shows its off object on first draw.